At startup the program never asks the doctor to accept the terms of use. The terms should be shown at launch until the doctor accepts them, then not shown again, and the program should close if they are declined. Acceptance has to be remembered across launches so it is asked for only once.

At startup the code builds a SettingsManager, initializes it, sets Resources["HasDoctor"], and exits the process when PinGate fails. Nothing there deals with the terms of use, although a BrowserWindow action SHOW_TERMS_AND_CONDITIONS and a LookupType.ShowTermsAndConditions already exist. I plan a small helper, TermsAccepted, beside PinGate. It returns true at once if a ShowTermsAndConditions lookup titled "false" exists. Otherwise it opens the browser window as a dialog, and anything other than a true result counts as declined. On acceptance it records the lookup through Utils.GetOrCreateLookup. Reusing the lookup table means no new settings storage is needed. The new-features page in the view model gets the same kind of lookup check.

I chain the helper after PinGate with a short-circuit `||`, so the terms only appear after the PIN is passed, and either failure exits. I still need to check whether GetOrCreateLookup saves the context itself; the new-features code calls context.Save() explicitly. A test should confirm three things: an existing "false" lookup skips the dialog, declining leaves no lookup behind, and accepting creates the lookup once.